The application protection settings copy the read-password part (its on/off flag and the new password typed twice) that the project protection settings already define. The two can drift apart. The read password should behave exactly like the project protection, with the download password kept on top, and only one place to maintain the shared part.

Today ApplicationProtectionViewModel derives from PropertiesViewModel and declares its own Active, Password and ConfirmPassword, each with a backing field and a Changed notification under the same name. Next to these it has DownloadActive, DownloadPassword and ConfirmDownloadPassword. The read-password half probably duplicates what ProjectProtectionViewModel already provides. I still need to confirm that ProjectProtectionViewModel derives from PropertiesViewModel and exposes those three members with the same names and notifications. If it does, I can make ApplicationProtectionViewModel inherit from it and delete the copied fields and properties. The download ones stay as they are. The doc comment should then say the read password is the project protection.

Inheritance fits because bindings and callers keep seeing Active, Password and ConfirmPassword on the same object, so nothing else needs to change. Composition would move those bindings to a nested path. I still need to check any code that builds or copies these properties, and whether anything tests for a ProjectProtectionViewModel instance, since an application protection would now match that check too. A test should pin down that setting each inherited and download property raises Changed with its own name, and that the two passwords stay independent.